The com card's maze menu (menuCarthage) has no working move buttons in the scene. Its forward, back, left, right and stop buttons are not wired to the card, so a player cannot steer a warrior through the Carthage maze from the card. The tests only get around this by setting the warrior's move directly. Clicking each move should drive the warrior, and the button for the warrior's next move should be lit.

Right now the card setup calls ComMenu for the four menus and fills the maze menu from MazeMenuButtons, but nothing binds the individual move pieces under menuCarthage. The card's MazeAction takes an index: 0 forward, 1 back, 2 left, 3 right, 4 stop. Without any binding, a click on a move never reaches it. The tests call odd.SetMazeMove instead, which skips the UI the player actually uses.

I'll walk an ordered array of MazeMoveAction values, which fixes the index for each one. For each value I look up the BtnMaze piece named after it under menuCarthage and set its mazeAction, so the button knows which move it lights for. Then I route its click to "MazeAction" with the index and add it to card.mazeButtons. I'm not adding a separate handler per direction. Keeping the array order matched to MazeAction's indices is the edge to watch, because a mismatch would send the wrong move. The piece names must match the enum names, or Piece will fail. The tests should open Odd's card with "com.odd" and click menuCarthage/forward, stop, right and back. They then check that he moves one tile, stays put when there is no tile to his right, and steps back out into the arena.